The test that opens every dialog of the command table on the engine's defaults does not follow the order in which HwordDlgActor.OnPopup runs an actor. It runs the OK path (ToEngineSet, then OnUpdateEngineSet) before it checks the items the dialog reads from its set without checking first. If the OK path changes that set, the test checks a set the dialog would never open on. The test should follow the real order, so that a failure points at the right step. The class summary should also describe everything this file covers.

Today the test builds a frame inline and asks the frame's action for its defaults with GetDefault, asserting true. It then hands the set to a private helper, ToDlgSet. That helper finds the actor and its converter, takes the dialog's set (the engine set itself when there is no converter) and invokes OnUpdateDlgSet. In the same call it converts back with ToEngineSet and invokes OnUpdateEngineSet, then returns the dialog's set. Only after that does the test look up the nested items in NestedReads and record a failure for each one missing from the dialog's set.

That is the problem. In OnPopup the dialog opens and reads its set first, and only OK sends it back. The helper packs both halves together, so the unchecked reads are checked on a set that has already been through OnUpdateEngineSet. When there is no converter, dlg and the engine set are the same object, so anything the engine step writes or strips is visible to those checks. A missing item could be hidden, or an item could appear missing when it is not. The test's name promises that the dialog opens on the engine's defaults, so the checks belong between opening and OK.

I could add a flag or a callback to ToDlgSet so it stops partway through, but that keeps one helper deciding the order for a test that is about the order. It is clearer to lay the steps out in the test body in the order OnPopup uses. The steps are: the converter's ToDlgSet, OnUpdateDlgSet, the nested-read checks, then OnUpdateEngineSet on ToEngineSet's result, or on dlg itself when there is no converter. The only shared piece left is a small Invoke that calls a named step on the actor by reflection. It uses the actor's own runtime type instead of the dialog's actor Type passed around separately. ConverterOf still supplies both the actor and the converter.

For the frame and the defaults, I want the same path the other tests in this file use. There is a Defaults helper that returns the set, and probably a Frame helper taking the document name. Using them keeps the GetDefault check and the frame setup in one place, though I need to confirm that Frame("letter.hwdt") sets the document the way the inline code did. The engine set is now fetched inside the try after ConverterOf. So a failure to find the converter or to get the defaults lands in the same per-dialog catch, and does not stop the whole loop.

Edge cases: a dialog with no NestedReads entry, or a null DlgName, still falls back to an empty list. A null converter still means the dialog works on the engine's set directly, and OK hands that same set back. An exception in OnUpdateEngineSet is now raised after the nested reads are recorded, so both kinds of failure show up for one dialog.

No code outside this test class needs to change. The class summary no longer matches, since the file also covers the document's own action sets, the watermark gallery and the texture fills, so I am rewriting it to cover all of these. The description of the steps moves onto the test method itself. What the test should pin down is that every dialog's nested items are present in the set as it opens, before OK touches it, and that OK then goes through cleanly.